The duplicate check that runs before a device is added to the device list is hard to read. Its loop variable for entries already in the list is named `_device`, one underscore away from the incoming `device` parameter and styled like a private field, so the two are easy to mix up. The check should read clearly, and its behaviour must stay exactly the same.

Under the `_sync` lock, the method walks `DeviceList` and compares each entry with the incoming `device` according to `device.Type`. Web cameras are matched on `WebCameraInfo`. MJPEG streamers are matched on `MJPEGClient`. RTSP and ONVIF cameras are matched only when `fromDiscovery` is set, on `OnvifCamera.DomainHost` against `DiscoveredCameraInfo.Host` or else on `OnvifCamera` equality. Any match returns early. The logic is fine, but the loop variable `_device` sits right next to `device` in every comparison, so a misread or a mistyped edit could swap which side is the listed entry. The leading underscore also suggests a field, not a local. I'll rename the loop variable to `listedDevice`, which says it is the entry already in the list. While I'm there I'll drop the doubled parentheses around the RTSP/ONVIF `else if` condition.

I'm renaming the loop variable rather than the parameter on purpose. The parameter is part of the method's signature and is probably used further down the method and perhaps by callers passing named arguments, while the loop variable is purely local. If the class has a field called `_device`, the loop variable currently hides it inside the loop. After the rename, nothing in the loop names it, so the field is still not touched there. Nothing outside this method needs to change. A test should confirm that nothing changed. Adding an equal web camera or MJPEG client must not grow `DeviceList`. A discovered camera whose host matches an existing `DomainHost` must also be rejected.